The level-switching logic in LevelChange.Update is hard to read. Its guard and every band test are written as negated opposites, such as "not greater-or-equal" and "not less-than", instead of stating the range directly. Working out which Ball.myTime values give which level, and whether each boundary is included, means untangling double negatives. Other Update methods in the game use the same style. I want these conditions to read as plain comparisons so the bands can be checked at a glance. Game behaviour must stay exactly the same: same levels, same backgrounds, same boundaries.

LevelChange.Update only runs its body when Time.timeScale equals 1, written as "not (timeScale != 1)". It then picks a band from Ball.myTime. Each band is written as "not (myTime >= upper) and not (myTime < lower)". That means lower is included and upper is excluded: 480 up to 539 gives level 2, 420 up to 479 gives level 3, and so on down to the last band, which runs from 1 up to but not including 60. At 540 or above no branch matches, so the level is left alone. Levels 8, 9 and 10 reuse SeccondBack, ThirdBack and ForthBack. Nothing here is broken. The problem is that every reader has to flip each negation in their head to learn these facts.

I'll rewrite each test as a direct comparison. The guard becomes "timeScale == 1". Each band becomes "myTime < upper && myTime >= lower", with the bounds unchanged. For the timeScale guard the two forms agree for every float value, NaN included. For the bands they agree for any ordinary number. A NaN myTime would be the one place they differ: the old form would have matched the first band, the new one matches nothing. I expect myTime is a whole-second countdown, since Ball decrements it once elapsed passes a second. Its type still needs a quick look to confirm that no NaN can reach here.

I'm choosing not to restructure the cascade, for example into a table of thresholds or arithmetic on myTime. Some bands carry extra work, such as the level-2 branch that can call Application.LoadLevel(1) and the last band that moves the Level object. A table would change the shape of the code and make review harder. A mechanical rewrite keeps every branch body and its order exactly as it is, so the change is easy to verify.

The same negated style appears in the Update methods of Ball, SunRotate, Look, HeliBirth, HelicopterAnimantion and QTBisdBirth1, so I'll convert those in the same pass to keep the code consistent. QTBisdBirth1's bands use the opposite convention, excluding the lower bound and including the upper, and that must be kept exactly. For LevelChange, a test should pin the boundaries: 540 leaves levelCnt unchanged, 539 and 480 give 2, 479 gives 3, 60 gives 9, 59 and 1 give 10, and 0 changes nothing. It should also check that nothing happens when timeScale is not 1.